When a gap separates two migrated table columns, the column after the gap comes out misaligned. It gets the whole gap as left padding but only half the gap as extra width. Padding and width should each take the same half, so the two columns together absorb the gap exactly and the cell content stays in place.

At present, when there is a gap of `pad` between columns, this branch sets `huxTblCol.Padding` with a left value of the full `pad`. It sets `Width` to `RectPx.Width + pad / 2`. The comment even says "the whole gap becomes left padding", while the other half-gap logic assumes each column absorbs only half. With pad 20 and width 60 the column is 70 wide, yet it has 20 of left padding. That leaves only 50 for content, 10 less than the source column's 60 width, so it is squeezed.

The fix is to make the left padding `pad / 2`, matching the half added to the width. The comment needs rewording to match. A similar column-padding computation elsewhere, now using `diff / 2`, already has the same shape with the same correction. With an odd `pad`, integer division probably drops a pixel in both padding and width, and that stays consistent between the two. A test should check that for pad 20 and width 60 the column has width 70, left padding 10, and right padding `DEFAULT_CELL_PADDING`.